The on-screen user text still depends on the Boo runtime's string helpers. We want to stop needing that runtime for simple text building so the project can compile without it, while the text mesh keeps the exact format it shows today.

Every frame, Update sets the TextMesh text to "{", then INICIO.MiPlayerON, "@", INICIO.Puntos, "$", INICIO.FLAG and "}&". It builds this through six nested RuntimeServices.op_Addition calls, with every piece passed through Convert.ToString. That nesting is the only reason the file imports Boo.Lang.Runtime. The sibling scripts (GetUsers, GetUser, GetUser1, GetUserRANK) and the BorraTemp path builders use the same pattern, so they need the same treatment before the Boo reference can go.

I'll use ordinary C# string concatenation and drop the Boo.Lang.Runtime using. I'll keep Convert.ToString around Puntos and FLAG so those numbers format exactly as before. The literals and MiPlayerON can be concatenated directly, assuming MiPlayerON is a string, which seems probable. A null MiPlayerON becomes an empty piece under C# concatenation. A test should check that the text equals "{" + player + "@" + points + "$" + flag + "}&" for sample values.